The profile loader splits the saved preference string using `System.Convert.ToChar(";")` and `System.Convert.ToChar(":")`. This is a roundabout way to get a separator character and makes the parsing code noisier than it needs to be. It should read as plain, idiomatic code, with the parsed values unchanged.

When the profile is read, the string comes from `PlayerPrefs.GetString(ProfileKey)`. It is split on semicolons into parameters, and each highscore entry from index 6 onward is split on a colon into a `LevelId` name and a score. Both separators are currently built by converting a one-character string with `System.Convert.ToChar`. That works, but it is a runtime conversion of something that is really a constant. A `char` literal expresses the same separator directly and matches the `Split(char)` call that already exists. This is a readability cleanup that goes along with similar tidy-ups elsewhere, such as comparing enums instead of int casts and dropping a redundant nested `string.Format`.

Nothing about parsing changes. The split produces the same pieces, so the `parameters.Length >= 5` assertion, the `int.Parse` calls, `Enum.Parse` for `LevelId`, and last-one-wins handling of repeated levels all behave as before. The matching save routine probably joins with the same characters and is worth a glance for the same pattern. A test should round-trip a saved profile string that contains several highscore entries and confirm that progress and scores come back identical.